The CPU boost setting runs powercfg every time it is applied, even when the boost is already in the state being asked for. The modes set their boost each time they apply their limits, so the same three powercfg commands (AC value, DC value, re-activate the scheme) fire over and over and clutter the log. Two overlapping calls can also run powercfg at the same moment. Setting the boost should do nothing when the value is already in place, and only one powercfg run should happen at a time.

Right now SetCpuBoostAsync in HardwareController logs, turns the flag into PERFBOOSTMODE 2 or 0, and inside a Task.Run calls powercfg three times: once for the AC value, once for the DC value, and once to re-activate the current scheme. It keeps no record of what it has already set. The TDP modes call it every time they apply their limits, so the same value gets written again and again. Two callers can also overlap, which leaves the final PERFBOOSTMODE to whichever powercfg sequence happens to finish last.

My plan is to add a nullable bool that holds the last value that was actually applied, plus a SemaphoreSlim(1, 1) beside the one already used for Ryzen reads. I can't use a plain lock, because the body awaits Task.Run. Inside the semaphore, the method returns early when the stored value equals the requested one. Otherwise it logs, runs powercfg, and only then stores the new value. Because the store comes after the run, a run that throws leaves the old value in place, and the next call tries again. Because the semaphore is released in a finally, the early return and any exception both release it. Starting the field as null makes sure the first call always runs, whatever state Windows is in at startup. The catch is that a boost changed outside the service afterwards won't be put back until the requested value changes. I think that is acceptable here.

This caching sits below the TDP layer, so SetCpuBoostMode, which now also maps "Aggressive" to On, still calls the hardware on every update. The tests use a RecordingHardware fake, so they check which boost value was last requested, not how often powercfg runs. If I want coverage here, a test should check that two calls in a row with the same value run powercfg only once, and that switching the value runs it again.